The test for a slip that packs items into a package still drives the document screens by hand: it opens the header, types the code, and answers every screen through the CheckTests.Checker helper, which is going away. It also expects the document to be numbered "VY260001" and finds the line only by package and quantity. It should finish the document the way the other document tests do. It should then check that the BL003 line with quantity 10 sits on the document that was actually created, and that the package is weighed at 2.5.

Right now the test wraps an FrmSlipHeader in a using block and shows it. It enters "12345679" into tbText, then calls Screens.Answering with CheckTests.Checker and a callback. That callback returns false or true: it clicks btnNovy_Click on FrmPriceChecker and returns false so the scanning still happens. On FrmBalik it sets tbVaha to "2,5", clicks OK and returns true. The inventory and check tests are moving to DocumentTests.Finish, and the Checker and Data helpers are leaving CheckTests, so this test has to move as well. The new callback form returns null when it leaves a form to the default handling, or an Action to run on it. I keep the "Nový" click as an immediate side effect while the form is inspected, still returning null for FrmPriceChecker so the "SRB-M6"/"10" scan and the summary go on as before. Only FrmBalik gets an Action, which enters the weight and confirms. Like the inventory test, I set conf.numberInterval to 0 first, probably so the number is assigned straight away.

Finish seems to return the new document's number, going by the inventory test's exact "IN260001" match. So instead of hardcoding "VY260001", I look up the line by d.Cislo=@p0 with BalniID 'BL003' and assert Mnozstvi is 10.0. That pins the line to this document, whatever its series number. The Baliky Brutto check of 2.5 for BL003 with RefAD=1 stays as it is.